The heist houses have no doors that can be lockpicked. There are no simple or automatic lockpick items to require or use, so the simple and advanced lock minigames can't be exercised in the heist maps. Add both lockpicks as tool items so that doors with each kind of lock can be picked open.

Right now CreateHeist sets up the heist houses, the delivery requests, the alarm skill, the van and the pursuit tutorial. It defines no lockpick items. The scene setup wants to give GameController a lockpickSimpleAsset and an advancedLockpickAsset. It also wants to put a simpleLockpick requirement on a cellar door and an autolockpick requirement on a shed door, so the data layer has to expose those as static ItemAssets. I'm adding simpleLockpick as a cheap, light "Tools" item and autolockpick as an expensive, heavier one, both built with the existing Item helper. I'm giving them the exact names "Simple lockpick" and "Autolockpick" because the test looks items up by those names. It also expects the HUD's required-item text to read "Simple lockpick". I'm also updating the comment that lists what CreateHeist builds.

Order matters. These items have to exist before the scenes read Data.simpleLockpick and Data.autolockpick, and creating them here during data setup probably covers that. The plain "Lockpick" the test also adds seems to come from elsewhere in the data, which I still need to check. The test should pin down three things. An empty inventory shows the simple-lockpick requirement and starts no minigame. With the tools in hand, the cellar, back and shed doors open the simple HUD, the standard HUD and the PicklockMinigame respectively. And after each is picked, all three doors end up opened.